When the next reservation is looked up and its time or note field is empty in the database, building the reservation summary fails instead of showing the reservation. A missing time or note should just appear blank, so reservations without those details still display.

Right now, when `reserves` has at least one row, the code reads the date, time and note columns of the first row with `Conversions.ToString` and joins them with the separator from `global::g.kk.ypl()` into `nextReserve`. If the time or note cell holds `DBNull`, the conversion probably throws, because a null database value does not convert to a string. That aborts the summary even though a reservation exists. Time and note are optional details, so nulls in those columns are expected.

I'll check each of those two cells with `Information.IsDBNull` and use an empty string when it is null. Otherwise I keep the current conversion. I'm leaving the date read alone, since a reservation presumably always has a date, though that assumption still needs a look. A blank placeholder keeps the concatenation shape the same, with the separators still present. A test should cover a row with null time and null note, one with only one of them null, and a fully populated row that must come out unchanged.